Tree view screens always label a node with the last level of its path, for example "Services.Identification" shows as "Identification". Configuration authors need to give a node its own display text in the links configuration. The panel configuration should carry these texts so the tree view can show them. Nodes with no configured text keep showing their last path level.

Today TreeViewScreenPanelConfiguration holds links, filters and NodesRepresentationAvailabilities, which is keyed by GetNodeKey(treeViewName, nodeFullPath). It has nowhere to keep a display text for a node. The business presenter reads a link's node and representation but ignores any text on it. I reuse the same GetNodeKey key so texts line up with the representation entries. I add a NodeTexts dictionary, initialized empty in the constructor. I also add GetNodeText, which returns null when no text is set, so callers can fall back to the last path level themselves. I keep the text out of LinkSetting because several links can point at the same node, and one text per node is what the tree shows.

NodeTexts has a public setter and might be assigned null, so GetNodeText checks for null before looking up. On the presenter side, texts are gathered per owner from a "text" attribute on link items. A copy is handed to the configuration, so later changes don't leak back. The code that renders the tree probably still needs to call GetNodeText. Tests should check that a configured text is returned, that an unconfigured node gives null, and that texts from one owner don't show up for another.